An item dropped above height 64 is destroyed with a "ryba zdochla mimo ostrova" message, as if it had fallen off the island. This happens on high ground such as island 11's hilltop. The chunk grid is now eight chunks high, so pickups from blocks broken up there should stay and be collectable like anywhere else.

When a small pickup cube in SmallCubeCollision comes to rest, it works out its chunk position and destroys itself if that chunk lies outside the grid. The horizontal bounds use Map.sizeChunks, but the vertical bound is a literal 4. The comment says the same thing. The grid now has ChunkGrid.HEIGHT chunks vertically, which is 8. So any chunk y from 4 to 7 is wrongly treated as outside the grid, and the cube is destroyed instead of being parented to its chunk. I'll check the vertical bound against ChunkGrid.HEIGHT rather than just changing 4 to 8, so it follows the grid if the height changes again. I'll also update the comment. The lower bound of 0 and the Map.sizeChunks checks stay as they are.

A test should break a block above height 64 with a pickaxe. It should then check that the block is gone, the destroying stat counts it, the pickup lands in the inventory with no cube left behind, and no errors are logged. The dig test in BuildJobsTests can simply stand the player at y 70.